Objects listed in objectsToDisableOnEnable are never hidden when the component is enabled. They are only shown again when it is disabled, so the level-failed panel has to list the dashboard twice to hide it. The list should hide its objects on enable and show them again on disable, as its name says.

Today OnEnable turns on objectsToEnable and turns off objectsToDisable, but it never touches objectsToDisableOnEnable. That list is only used in OnDisable, where its objects are set active again. The comment there admits the mismatch. The scene setup for the level-failed panel works around this by putting the dashboard in both objectsToDisable and objectsToDisableOnEnable. I'd rather fix the component than keep that workaround. I'll add a loop in OnEnable that deactivates objectsToDisableOnEnable, with the same null checks, and reword the OnDisable comment so it reads as the matching restore. Once that is in, the scene setup can drop the dashboard from objectsToDisable, so it only lives in objectsToDisableOnEnable.

Separately, PointsPopUp compares LevelFailCounter with LevelToBeFailedOnCounter using ==. A limit of 0 matches the counter's starting and reset value. That probably fails the level on the first frame instead of being inert, as its doc claims. I'll guard the check with LevelToBeFailedOnCounter > 0 and update the doc to match. The test should set the limit to 0 and run a frame. It should then confirm that two red signals still leave the panel hidden, so only the red-signal rule can fail the level.